The truck advertisement stops showing for good if an ad happens to be unavailable at one moment, even after it becomes available later. Only a failed request should block further spawn attempts. A temporarily unavailable ad should be checked again so the truck ad can appear once it is ready.

In UpdateTruckAdvertisementState, the existing comment says a failed request or an unavailable ad blocks all further spawn attempts. I probably set availableAdvertisement once, when the request result arrives, and nothing refreshes it afterwards. So an ad that is unavailable at that instant, because it is still loading, keeps the gate closed until a new request comes in. Ad availability is transient, so treating it like a hard request failure is wrong. I should still check where availableAdvertisement is assigned and whether GetAdvertisementState reads it.

The fix is to query advertisementManager.AvailableAdvertisement(advertisementData) again each frame while advertisementData exists and availableAdvertisement is false. I do this before the early return so the recheck also runs during the tutorial. I guard on advertisementData being non-null, because without data there is nothing to check. I only poll while the flag is false, so an ad that becomes available is not re-queried every frame. requestFailed behaves as before: only a new successful request resets it, and no new request is made while it is set. I also update the comment to match. A test should show that when an ad is unavailable at first and becomes available later, the truck ad can spawn without a new request, and that a failed request still blocks spawning.